In the SapMrp test setup, the order recommendation rate lookup reuses a bridge object left behind by an earlier test. That object belongs to a company that has since disconnected, so later tests look up rates against the wrong connection. Each test should get a lookup bound to its own connection.

The setup connects the API, takes the application from `api.GetApplication()`, stores it in `ConnectionHolder.Application`, and loads the `CylaLia.ProcessForce.UI` assembly. It then registers events. The `OrderRecommendationDataTransferer` type in that assembly probably caches a static `SapBridge` and creates it only when the field is null. Once one test has filled it, every later test in the same process reuses a bridge tied to a company that is no longer connected.

The field is non-public and lives in another assembly. The simplest fix is to clear it by reflection right after `Assembly.Load`, using `BindingFlags.Static | BindingFlags.NonPublic`, so the next lookup rebuilds the bridge from the current connection. Changing the transferer to re-check its connection is the alternative, but it touches production code for a test-only problem. Clearing the field is harmless on the first run, when it is already null. If the type or field is ever renamed, the reflection call will fail with a null reference, which at least makes the breakage obvious. I still need to confirm the lazy initialization handles null the way I expect. A good test runs two tests in sequence and checks that the second one's rate lookup uses its own company.